Code that checks the configured server type refers to the modes by several different names: on-premises, cloud and hybrid each appear under more than one spelling, depending on the file. The cache sync service should refer to the three modes, cloud, hybrid and local, by one consistent set of names. The mode-dependent behaviour should stay exactly as it is, and the project should build cleanly.

In this sync service, two places depend on `Settings.ServerType`. The first saves the USB monitor parameters locally when the server is on-premises, when `_statusApi` is not working, or when its version is below 5. It names the on-premises member `OnPremisses`. The second builds the service address: cloud and hybrid each get their own scheme and host, and every other type falls through to an empty string. It names the members `CloudTormeTro` and `HybridTormeTro`. Other files in the sync and administration code use yet other names for the same modes, such as `JalvaTec_Cloud_Server`, `Enterprise`, `ND_Cloud`, `ND_Local` and `CloudTormetro`. These probably no longer match the members that `ServerSettings.ServerType` actually defines, so there is no single vocabulary for the three modes.

I will point every reference at the `Cloud`, `Hybrid` and `Local` members, one to one. I will not keep aliases or add mapping code, because that would keep the confusion alive. The status API fallback stays untouched, and so does the empty-string default for any other type. The renamed members need a look to confirm they are equivalent: each old name must map to the same mode as the new one, otherwise a switch would quietly send requests to the wrong address. The other files need the same treatment, and I still need to search the whole solution for leftover old names. Tests should pin down three things. Local mode saves the USB parameters. Cloud and hybrid each produce their expected scheme and host prefix. Local mode gives an empty address.